The world-screen UI code is full of casts that do nothing: string entries cast to string, counters cast to int, and a screen height cast to float just before being divided by a float literal. They bury the real logic and trigger redundant-cast warnings in the IDE, so genuine warnings get lost. I want these no-op conversions gone from this class and its sibling UI scripts, with behaviour unchanged. Scene transitions, the stats and money labels, the saved last page and the button padding scaling must all work exactly as before.

Right now, the world-screen code reads values out of XML_DB and wraps almost every read in an explicit conversion. Scene_Action gets entries 79, 80 and 81 of g_lis_BaseValue_S, each cast with (string). That happens in the "8" case of the switch and again in the two button handlers. g_str_last_page takes entry 129 the same way. The stats update casts g_obs_nMoney, g_obs_Now_nAdvClick and g_obs_Now_nFBShare to int before storing them in int locals. The padding scaler computes fPercentH as (float)(Screen.height) / 540.0f. Each of these casts converts a value to the type it is probably already in, so it adds nothing but noise.

This is a readability and warning-hygiene problem, not a bug. When the IDE flags dozens of redundant casts, the list stops being read, and a cast that really matters looks no different from one that doesn't. Repeated (string) casts also hint that sValue might be object or something loosely typed. That sends a reader off to check XML_DB for no reason. Dropping them states plainly that sValue is a string and that the counters are ints.

I'm removing each cast by hand and not wrapping the reads in a helper such as a typed accessor for g_lis_BaseValue_S. A helper would also tidy the repeated Scene_Action pairs, but it would touch call structure and go beyond a cleanup. Leaving the expressions in place keeps this pass purely mechanical, so I can check it line by line. The duplicated Scene_Action pairs in the button handlers and the switch case stay as they are.

Each removal has to be exactly equivalent, and the compiler is the main guard. If sValue were not a string, or if one of the g_obs_ counters had a type with only an explicit conversion to int, the build would fail. That would show the cast was doing real work, and I'd put it back. The g_obs_ prefix is unclear to me. If any of those fields turns out to be a wrapper type with an implicit conversion to int, the assignment still goes through that same conversion, so the value is unchanged. The division case is subtler: Screen.height is an int, and dividing an int by 540.0f already promotes it to float. The result is the same as the explicit cast. The surrounding comment about each call multiplying the padding again, and the int truncation toward zero, still describes the code after the edit.

The same pattern runs through the sibling scripts, and I want them cleaned up at the same time so the warnings really disappear. In the race scene class, GetComponent<CarAI_CKIT>() is followed by "as CarAI_CKIT", which is a no-op on an already-typed generic result. g_scpt_PlayerAI gets the same treatment, which is probably redundant if that field is already declared as CarAI_CKIT. The compiler will confirm it. In the car-detail part of this partial class, nT and nLv are cast to int and strContent to string before comparison and splitting. All of these go the same way.

No new behaviour needs testing. What matters is pinning down that nothing moved. The project must compile with no new errors, and the redundant-cast warnings for these sites should be gone. A manual pass should confirm a few things. The world screen still triggers the same scene actions from both buttons. The money, ad-click and share labels show the same numbers. Returning from a page restores the last page. Button padding on a tall screen scales the same, for example doubling at 1080 pixels. The car detail panel still lists engine, turbo, gear, wheel and brake levels.